Native code that hosts the Nuevo UI has no way to get callable entry points for the UI callbacks that NuevoGate already holds as managed delegates: init UI, request UI update, valid dimensions, valid bitrate, valid embed dimensions, caption bar area proportion, and controller height. The host needs NuevoGate to hand all of these over in one call, so it can invoke them directly.

NuevoGate already keeps delegate fields such as _initNuevoUIDelegate, _requestNuevoUIDelegate, _updateValidDimensionsDelegate, _updateValidBitrateDelegate, _updateValidEmbedDimensionsDelegate, _updateCaptionAreaProportionDelegate and _updateControllerHeightDelegate, and it exposes managed events like InitNuevoUI. The native side has no way to reach those delegates as raw function pointers. I'll add one unsafe public method that takes seven void** out-parameters. It fills each from Marshal.GetFunctionPointerForDelegate(...).ToPointer(). Doing all seven in one call, not one getter each, matches how a native caller probably gathers its callback table in a single go.

Lifetime matters here. Each pointer is valid only while its delegate stays alive. These are instance fields, so the pointers stay good while the NuevoGate instance lives and is not disposed. I should still check that Dispose does not null them out early. The fields must also be assigned before this method runs. If one is null, GetFunctionPointerForDelegate throws, so it's worth checking the constructor. The delegate types also need suitable calling-convention attributes for the native side. A test should call the method and check that all seven pointers are non-null and distinct. Ideally it also invokes one pointer back through Marshal.GetDelegateForFunctionPointer and checks that the matching event fires.